Splitting a string into fixed-length groups loses the shorter final group when the input ends with spaces. "AAB" gives {"AA","B"}, but "AAB " gives only {"AA"}. Trailing spaces should not change the result, because inputs often carry stray whitespace.

The loop walks `str` and skips spaces. It adds `substr` to `al` when `sl` reaches `iLength`, or when `i` is the last index of `str` and `substr` is not empty. The second test is what keeps a short final group. With a trailing space, though, the last index holds a space, and spaces are skipped before that test runs. So the final check never fires for the real last character, and the partial group is quietly dropped.

I'll make the end-of-input test compare `i` against the last non-space position, `str.TrimEnd(' ').Length - 1`. I trim only `' '` because that is the only character the loop skips. Another option is to flush any leftover `substr` after the loop. That would add a second path that pushes into `al`, so I'd rather keep the single condition and update the comment to match. If the string is all spaces, the target index becomes -1 and nothing is added, which matches the empty-`substr` guard. When the last letter completes a full group, both parts of the OR are true but the group is added only once. Tests should cover "AAB " and "AAB  " giving {"AA","B"}, "AABB " giving {"AA","BB"}, and the existing cases "AABB", "AA BB" and "AAB".